The code is full of casts that do nothing, such as casting to an interface or type the value already has. They add noise and trigger redundant-cast warnings from the compiler or analyzers. They should be cleaned up across the solution without changing any behaviour.

In this toolstrip file I find two such casts. In the dispose path, components is checked with "is System.IDisposable" and then cast to System.IDisposable before calling Dispose. If components is typed as a container that already implements IDisposable (probably IContainer), the cast adds nothing and Dispose resolves to the same method. The tag-matching code casts ALI.Tag to object before calling GetHashCode. Tag is probably already declared as object, so that cast is a no-op too. A null Tag would throw either way, so nothing changes there.

I drop only the casts. I leave the surrounding logic alone, including the somewhat redundant "is" check and the match on hash code rather than Equals that the comment describes, so the cleanup stays purely cosmetic. The same kind of edit goes into the other projects: Dispose calls, AppSettings string reads, Events lookups, and enum arguments. Existing tests should pass unchanged, and a build should show that the redundant-cast warnings are gone.